The push-notify communication class judges whether the "stthing" protocol is usable by comparing against the generic "on" protocol status. The shared status definition now distinguishes an actual connected state, and that is the state that means the protocol can carry push notifications. The class should use the connected state everywhere it decides whether the service has started, whether to send a pending push, whether to tear down only the service on finalize, and whether a status callback counts as "protocol up". Otherwise push notifications may be sent, skipped or torn down at the wrong moments.

Right now the class keys all of its readiness logic on MDEF_PROTOCOL_STATUS_ON. The start path returns MDEF_ERROR_NONE early if pushNotifyStatus is ON. Finalize destroys only the service and skips MdefFinalize when the status is ON. SetPushReady sets pushState and sends at once if the status is ON. The send path clears pushState first and returns MDEF_ERROR_IS_NOT_INIT when the status is not ON. The status callback logs the protocol name and status, and acts only when the status is ON and the name is "stthing".

With the status set now offering MDEF_PROTOCOL_STATUS_CONNECTED, "on" probably no longer means "ready to push". The callback may report a different value when the link is really up, so keeping ON would leave pushNotifyStatus and the readiness checks out of step. I want one meaning of "usable" across the class. So every place that asks that question compares against CONNECTED. I considered keeping ON and also accepting CONNECTED, but mixing the two in the early-return, finalize and send checks invites cases where one method thinks the protocol is up and another does not. A single value is simpler, and the other branches stay as they are.

The edge cases follow from that. If the callback delivers ON and never CONNECTED, the class now treats the protocol as not up. Start no longer returns early. Finalize goes down the full MdefFinalize path. Send reports not-init and drops the pending pushState, as its comment already describes. The comments around finalize and send still say "ON" and should be checked so they match the connected wording. I also need to confirm that the status definition really has CONNECTED and what the native library reports, because a mismatch with the numeric values would quietly break everything. Any other users of MDEF_PROTOCOL_STATUS_ON elsewhere in the project probably need the same review.

A test should drive the status callback with CONNECTED for "stthing" and check that a pending push is sent. It should then check that start returns early, and that finalize destroys only the service. It should also check the other side: ON, or CONNECTED for a different protocol name, must not count as ready, and send must then return MDEF_ERROR_IS_NOT_INIT.